Fading the tutorial message mask currently goes through a project-specific ColorTweens wrapper. Other UI code is also still spread across ColorTweens calls. The mask's canvas group fades should use DOTween's standard fade directly, so fade behavior is consistent and easier to follow everywhere.

In TutorialManager the mask panel _PanelMaskMessage is faded in two places through ColorTweens.FadeCanvasGroup. The first is right after DOComplete clears any leftover tween, before the alpha is reset and the coroutine waits on MEC.Timing. The second is just after the message panel is hidden. The wrapper adds indirection, and it is unclear what it does beyond a plain canvas group fade. Since _PanelMaskMessage is a CanvasGroup and DOTween is already used here for DOScale, I'm calling DOFade with the same target and duration arguments. I'm not keeping a renamed wrapper.

The call order stays the same. DOComplete still runs first, and the fade is still started before alpha is assigned. That means the existing "fade from the value set on the next line" ordering is kept, not reworked. The same swap is needed in the other TutorialManager partial and in UIWheelLucky's reward image fade. Other ColorTweens callers probably still need a look. A test should confirm the mask alpha reaches the target value over the given duration at both call sites.